The data protection wizard tests cannot reach its encryption page. The Designer fixture sets up a new shop's default Czech profile, but not the personal data key that the setup creates for every new shop. Without that key and its password, the wizard cannot encrypt customers' personal data, and the business layer cannot read encrypted rows back. The fixture should give the test database that key the way the setup does, with a shop password the Designer knows. Then a test can run the wizard on unencrypted data, encrypt it, and check that customers still load correctly.

Today `WizardDesigner` stops at the shop state that matters to the first-run wizard. It creates the default profile in Czech, marks the language as default, sets `core.ActiveProfile`, and points `DesignerPaths.Config` at a temporary folder. Nothing creates the symmetric key for personal data in the database, and the core has no password for it. The setup's database page now calls `CreateEncryptionKeys` for this. It stores a generated password in the internal parameters, and `SaveWarehouseToConfig` reads it back from there. The business layer now reads the `_Enc` columns of an encrypted row as `_Decrypted`, and it writes them with `PersonalDataKey` open. So a test that wants to see encrypted customers read back needs a real key and the matching password on the core.

I want the fixture to match what the setup does, not to hand-write key DDL in the test. If I did write it by hand, the two could drift apart. So I load `UpgradeDB/installdbkeys.sql` through `CommandExecutor`, from the folder above `Bin`, and fill in `<DBNAME>` and `<PERSONALDATAKEYPASSWORD>`. I also drop Initial Catalog from the connection string, since the script names the database itself. Driving the setup wizard page directly would need its form and the wizard around it, which is too much for a fixture.

The password is a fresh `"Klic-"` plus GUID for each fixture, and it is exposed as `PersonalDataKeyPassword` so tests can refer to it. It also goes to `core.PersonalDataKeyPassword` so that opening the key works. I still need to check two things. First, that `UpgradeDB` is actually deployed next to the test binaries. Second, that each fixture gets a fresh database. If a database were reused, running the script again might fail on an existing key. The fixture's summary has to mention the key as well.

The data protection wizard tests should pin down the new path. With the data not yet encrypted, the wizard opens whole, and its encryption page encrypts customers' personal data. Customers loaded through the business layer afterwards show the same values. The existing password hashing and legacy holder cases must keep passing with the key present.